The function code window's test suite stops at the basic edit-and-save cases. Large parts of the window have no coverage. These include printing the list in detailed mode, filtering by group node and by search text, user-defined sets and sending only their codes, the parameter info dialog, saving the file-info comment, auto-tuning, secret decode levels, opening a copy in a new window, and the n80 compatible-mode view. I want tests that drive each of these end to end against the simulated inverter, so regressions in these user-facing features show up.

The existing tests open a FuncCodeForm through NewWindow, answer modal dialogs with Answer/On/Box, click buttons by name with Click, and read the grid through Grid, Row and Shown. That covers editing a value and saving it to a parameter file, which is then read back with WrapFuncCodeCollection. The other features listed in the task are not exercised, so the plan is to add one test per feature in the same style and reuse those helpers wherever they fit.

Some of the state these tests need is not reachable through named controls. The user-set menu items (User1ToolStripMenuItem, SendUserDef_MToolStripMenuItem) and the print item list (_dataItems) are private fields of FuncCodeForm, so I need a small generic Field<T> helper that reads an instance non-public field by reflection, like the existing Call helper does for methods. Tree selection repeats too often to write out each time, so a Node helper can find a node by key in LET_treeView_FuncCode with Nodes.Find(name, true).

Printing needs a real Graphics object. I can draw onto a Bitmap and build a PrintPageEventArgs with a tall margin rectangle, then call pd_BeginPrint and pd_PrintPage directly instead of going through a PrintDocument and a printer. That means importing System.Drawing and System.Drawing.Printing. On a page 1500 units tall the compact list should fit, so HasMorePages must be false. The collected items should include F03 with "1500" as its value text. Detailed mode is entered by answering Dialog_DetailsSet with PrintFlg = 1.

For filtering, picking the group child whose text starts with "P" should show exactly P01 to P08. A retrieval for "F0" should then return F00, F01, F03, F07, F08, SF00 and SF01. The SF codes matter because they show the search matches on a substring and not only a prefix. For user sets, the test selects only the F07 row, adds it to User1, and checks that User1 shows just F07. It then changes F08 in the simulator behind the window's back. After sending the user set, F07 should read 66, the raw value for 6.6, while F08 keeps the simulator's 50 and not the window's 6.7. That is the edge case that proves only the set's members are written.

The remaining tests cover one feature each. Parameter info for the current F03 cell should mention 30000. I close Dialog_PrmInfo.Instance afterwards so it does not leak into later tests. The comment typed into FIT_richTextBox_Comment should come back from getComment after OverwriteSaveFuncCode. Auto-tuning has to answer a confirmation, then the InfoDialog_Communicating progress dialog, where I set P05 back to 0 in the simulator to end tuning, then a final OK. After that, three result rows should be filled, and P06 = 123 should show as "1.23". With SECRET_DECODE_STATE.DECODE_1, y98 should be listed and y99 should not. NewWindowToolStripMenuItem_Click should produce a different form that carries the edited F07 value of "8.8".

The n80 case is deliberately narrow. Opening a file with n80 = 2 switches to compatible mode, and as far as I know the shipped definition names no compatible-mode codes, so the list should be empty. I will say this in a comment so a later reader does not take the empty list for a bug. Each test's assertions should pin the exact code lists and values above rather than loose counts, so that any change in filtering, scaling or write scope fails clearly.